Every call to ReadyAD or LoadAD in ADManager leaves Java object handles undisposed: the UnityPlayer class handle and the activity reference. Repeated ad requests keep piling up JNI references that are only freed by garbage collection. These handles should be released promptly after each use.

Right now GetCurrentActivity builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer on each call, reads the static currentActivity from it, and returns that object. Nothing ever disposes the class handle. ReadyAD and LoadAD then call readyAD or loadAD on the returned activity and also drop it without disposing. Both are AndroidJavaObject-backed JNI references, so they stay alive until the finalizer runs. That is wasteful, and on devices with a tight local/global reference budget it is risky when ads are loaded often.

I'll keep the existing design of looking things up fresh on each call rather than caching the activity. The doc comment already says nothing is cached, and I'll extend it to say the handle is also released. Caching would change lifetime assumptions, since the activity may be recreated. So the fix is to wrap the UnityPlayer class in a using block inside GetCurrentActivity. The returned activity belongs to the caller and is not disposed there. Then ReadyAD and LoadAD each wrap the activity they get in a using block.

Disposing the class does not invalidate the static field value already fetched, so the return stays valid. Other callers of GetCurrentActivity, if any, still need a look to make sure they dispose what they get. On-device, a test should check that repeated LoadAD calls still reach the Java side.